When enableCar is called at the very start of the game, while Time.time is still zero, the request is silently dropped. The car is never shown or hidden as asked. A request made at time zero should be applied after its delay, the same as a request made at any later time.

Right now fEnableCarTime does two jobs. It holds the time enableCar was called, and a value of 0.0f means nothing is pending. FixedUpdate only acts when fEnableCarTime > 0.0f. So a call made while Time.time is exactly zero, which probably happens during startup, stores 0.0f and looks the same as "no request". After applying a request, FixedUpdate also resets the field to 0.0f.

Time.time is never negative, so I'll use -1.0f as the "nothing pending" value and treat anything >= 0.0f as a real request. A separate bool flag would also work, but a sentinel outside the valid range keeps the one-field design. This value has to appear in the field initializer, the reset code that sets pThis, and the clear inside FixedUpdate. I also need to check that whatever sets fEnableCarTime elsewhere, probably enableCar, writes Time.time and never 0.0f to mean "cancel". I'll update the comment to match. A test should call enableCar at time zero and check that the car's active state changes once the delay has passed, and that it changes only once.